This native query helper still opens a SQL Server connection straight from the native connection string. The application's native access is moving to the PostgreSQL-backed connection. This query, with its positional @pN parameters, needs to run through that connection too, so results come from the same database as everywhere else.

Right now the method builds a SqlConnection from AppConfig.getStringConexaoNativa(), creates a SqlCommand with the query, and binds each value in valoresProcedure as @p0, @p1 and so on through AddWithValue. It then reads the results. That hard-wires SQL Server. The sibling helpers that are moving at the same time are switching to EntityFrameworkPostgreSql.ConexaoPostgreSql, so this one should match. I open that connection and ask it for a command with CreateCommand(). That way the command type belongs to the provider, and I set CommandText myself, since the command no longer takes the query in a constructor.

AddWithValue is specific to SqlParameterCollection and isn't available on the generic collection. Like the other helpers, I add explicit SqlParameter objects under the same names and with the same values. I still need to check that the provider accepts SqlParameter instances and that a null entry in valoresProcedure behaves the same as before. The reader goes through the base ExecuteReader, so I also need to add System.Data.Common. A test should run a parameterised query through this path and confirm the rows and parameter binding come back as they did before.